The first bill report and the sample bill report are meant to be limited to the selected item categories. Instead, the category ids are compared against each row's own Id, so the category filter matches the wrong rows or none. Both reports should keep only rows whose item category is selected.

When the category lookup returns ids in menuIds, both report paths build a contains expression with ExpressionEx.CreateContainsExpression against the property "Id" of PrepareDataForFirstBillReport and PrepareDataForSamplBillReport. Those ids are item category ids, so matching them against the row's own Id is a mismatch. Any overlap between category ids and row ids is coincidence. The fix is to point the expression at "ItemCategoryId" in both places. I keep the same helper rather than writing a hand-built lambda, so the change stays small and matches the rest of the method. This probably relies on both data types exposing an ItemCategoryId property of a type the helper accepts, which I still need to confirm.

The empty-lookup case stays as it is: with no ids, no category restriction is added. I also want to check that the Where result actually feeds into what the report returns, because the expression is built and then ToList is called on it. A test should seed rows whose Id and ItemCategoryId differ, choose one category, and check that only that category's rows come back, for both report types.